The host lets a script press things by naming an object or class and a method. It calls that method on any active component, even when the on-screen button for that action is hidden or switched off. Scripted runs can therefore do things a real player could not, like pressing a disabled button or one that is not currently displayed. Presses should obey the scene's buttons. If every button wired to that call is hidden or not interactable, the host should report that the press did not happen, and which button blocked it, instead of calling the method.

Today the dispatcher collects the matching components, looks up a method with the right name and argument count, and skips a component only when it sits behind the open popup. If it finds nothing it throws: InvalidOperationException naming the popup, or ArgumentException when no object or method matches. Nothing checks whether a button actually exposes the call. The scene builders now attach SceneButton, a Button subclass carrying target, method and an optional arg, so that information is available.

For each candidate component I'll scan Host.Objects for SceneButtons whose target is that component and whose method matches. A button with a null arg matches any arguments. Otherwise its arg must equal the arguments joined by spaces. If any matching button is active in the hierarchy and interactable, the call goes ahead. If buttons match but all are hidden or non-interactable, I skip the component and record the first reason as the button's path plus "is hidden" or "is not interactable". Components with no wired button at all stay callable, so code-only entry points such as the back key or touches keep working.

A refusal is ordinary game behaviour, not a script error, so I print "not pressed: …" and return null rather than throw. Refusal is checked before the popup-blocked case. Separately, I'm dropping the try/catch around reading static field values while snapshotting statics, so failures there surface instead of being swallowed. Tests should cover a disabled button (refused, method not run), a hidden button, an arg mismatch, an unwired method (still called), and the popup exception still being thrown when no refusal applies.